Across the report library and the business-logic projects, many expressions carry explicit casts that change nothing: a value is cast to the type it already has, or to a type the compiler would convert it to anyway. In the word element class alone, such casts appear in the copy constructor, the binary write routine, the rotation and pen-width calculations and the line-fitting width checks. They clutter the code, draw analyser warnings and make it harder to see which conversions matter. I want these casts cleaned out without any change in behaviour or output.

In btWortNet the copy constructor upcasts Obj to btBereichNet before passing it to the base constructor. Write casts flags.Value to uint and casts the result of ToCharArray to char[]. The drawing code casts Winkel to float before dividing by 10f and casts the result of Math.Max over LoMMcoToDPx to UInt32. The fitting routine casts Width to long in three comparisons against a text width. Each cast only compiles to what the compiler would do anyway: the upcast is implicit, flags.Value is probably already uint, ToCharArray already returns char[], dividing by a float literal already gives a float, and comparing a long field to Width widens implicitly. The same pattern repeats in other files, such as decimal divisions by an int from IntZahlweise, ternaries returning int literals into decimal, and Math.Min with an int literal against a UInt32.

I am removing the casts rather than suppressing the warnings, since they carry no meaning. I keep every cast that does narrow or change sign, such as (uint)textdev.y, (int) around the coordinate conversions, the (uint) on textlen, and the (float)/(double) mix in the vertical barcode matrix where one branch negates.

The risk is in the edge cases. Removing the upcast in base(Obj) could make overload resolution pick a different constructor if btBereichNet, or a class between them, has a constructor that accepts a more derived type. That still needs a look. Math.Max(uint, 2) must still resolve to the uint overload so that pwd gets the same value. If Winkel were a double, removing its cast would fail to compile rather than silently change, so a build error here means I misread a type. Tests should confirm that results do not change: a btWortNet written and read back keeps the same text, flags and font; copying keeps base-class state; and the line-breaking index and rendered rotation and pen width match for the same inputs.